When a boxer's material is set, the renderer keeps its current material whenever that material's name merely contains the requested one. A renderer showing "boxer_gloves_low" therefore never switches to "boxer_gloves", and the boxer keeps the wrong look. Only an exact name match should count as already applied.

Right now RenderBoxer splits the resource path on '/' and takes the last segment. It keeps the renderer's material if renderer.material.name contains that segment, and only otherwise calls ResManager.Instantiate<Material>(materialName). The Contains check was chosen because instantiated materials carry a "(Clone)" suffix. But it also matches any name that merely has the requested one inside it. So "boxer_gloves_low(Clone)" counts as already being "boxer_gloves", and the swap never happens.

I could compare against materialNameLast + " (Clone)". That breaks, though, for a material that was never instantiated or that carries a different suffix form. Instead I take the renderer material's name up to the first '(', trim it, and compare that for equality with materialNameLast. This handles "(Clone)" with or without a space. It also still keeps the goal of not instantiating a new material on every call when the name really matches.

One edge case: a real material name that itself contains '(' would be cut short. The asset naming probably avoids that, but it is worth a check. A test should pin down two things. Requesting "Materials/boxer_gloves" while "boxer_gloves_low(Clone)" is applied replaces the material. Requesting the same name twice keeps the same instance.